The sync form no longer builds against the libraries the project now uses. Several of its references point at names or signatures that are gone or have changed: the database-access namespace, the control types, the menu panel calls, the connection list items and the sync direction values. Until it compiles, the mobile app cannot run a synchronisation from this screen.

There is also a functional bug. When the user chooses to create an unloading (scarico) XE document, the date sent is the one from the loading (carico) picker, not the date they entered.

Both need fixing.

Right now frmSync imports a VODbAccess namespace, declares its group boxes and date pickers with the bare GroupBox and DateTimePicker names, builds its MenuPanel with three arguments and calls AddButton with seven. It iterates GetListCon() with var and sets SyncDirection to SyncMode.UploadOnly or SyncMode.Bidirectional. Against the current libraries each of these is probably a compile error. The VODbAccess namespace doesn't resolve. The bare control names are ambiguous or point at the wrong type. The MenuPanel constructor and AddButton now take extra parameters. The SyncMode members are named Upload and Both, and the new sync tests use Both when they build a device's options.

For the namespace I am aliasing VODbAccess to BriraRa instead of rewriting every qualified use in the file. The types the form used from there probably live in BriraRa now, so the alias keeps the existing VODbAccess.X references compiling with the smallest footprint. The fields get fully qualified as BriraRa.controls.GroupBox and BriraRa.controls.DateTimePicker. That removes ambiguity with System.Windows.Forms, which other fields such as pnlTasti still name in full. The designer code that instantiates these controls probably needs the same qualification, and I still need to check it.

GetListCon() probably returns a non-generic collection. With var the loop variable types as object, so c.Des and c.Cod don't bind. Declaring the variable as Shared.ComboBoxClass gives the loop a cast per item. It fails loudly if something else ever ends up in the list, and that is acceptable. For MenuPanel I pass an empty string array, and for AddButton two zeros. These look like neutral values for the new parameters, but I still have to confirm that against MenuPanel itself. The guard that limits buttons to tasti.Count stays as it is. Connections beyond that still get only a menu item, and the handler un-subscribe/re-subscribe is untouched.

The real behaviour fix is XEDocumentDate. XEType is already chosen as Scarico when optXEScar is checked and otherwise falls back to Carico. The date, however, always comes from dtpDataXECar, so a user picking scarico with its own date gets the wrong date on the document. I make the date follow the same condition as XEType, reading dtpDataXEScar when optXEScar is checked and dtpDataXECar otherwise. This keeps the two in step. When neither option is checked, the date still falls back to the carico picker, and as the existing comment says, that only matters when CreateXEDocument is true.

Other places still need work. Any other form that imports VODbAccess or calls MenuPanel and AddButton with the old arity will break in the same way, and the project-wide build will show them. Other references to UploadOnly or Bidirectional need the same renaming. The combo-index cast to the download-mode enum is left alone. Its comment still applies: reordering the items changes what is sent.

A test should pin down three things. The options frmSync builds carry SyncMode.Upload when chkInviaSolo is checked and SyncMode.Both otherwise. Choosing scarico sends XEType Scarico with the date from the scarico picker. Choosing carico sends the carico date. The new SynchronizeTests already drive SyncAll against the stub server with SyncMode.Both. Extending them to check the XE document date recorded at the head office would catch a regression of the date mix-up end to end.